The doc comments on the seed profile's genre, subgenre, mood, theme and instrument weight maps say each value is normalized to 0-1. The profile's computation probably no longer produces that, or the range was stated wrong from the start. Anyone reading the comments will assume the wrong scale, then pick thresholds or compare values against other 0-1 scores incorrectly. The comments should state the scale and meaning the values really have.

Today the summaries on GenreWeights, SubgenreWeights, MoodWeights, ThemeWeights and InstrumentWeights all promise a "normalized weight vector ... (0-1)". The values come from per-track confidence scores summed across the seed, and those confidences are most likely on a 0-100 scale, so they do not fall in 0-1. I still need to check the code that builds SeedProfile to confirm the exact aggregation: a plain sum, a sum divided by the number of seed tracks, or something else. The new wording has to match it exactly. I am only changing documentation. The record's shape and the case-insensitive dictionary defaults stay as they are.

I could rescale the values to 0-1 so the comments become true. But scoring code elsewhere probably already consumes these weights at the current scale, and rescaling would quietly change how candidates get ranked. Correcting the description is the lower-risk fix. I keep the word "normalized" and add what the numbers are: summed confidence per seed track, on a 0-100 scale. I should also search for callers or comments that assume 0-1, such as thresholds like 0.5, and note them for follow-up. If a test exists for profile building, it should assert the actual range of these weights. Then any later change of scale becomes visible.